The tests for the derived-series DICOM writer only check the lower-level element encoding. Nothing checks that a whole derived image, built from a series payload's common attributes plus one image's description, comes out right. Series and instance UIDs, series number and description, instance number, geometry, frame of reference, windowing and pixel data could all go wrong without any test failing. A regression there would produce MPR output that viewers misfile or display wrongly. I want a test that builds one such image and checks those attributes, including that no rescale value is invented when none is supplied.

The existing tests in this class cover the writer at the element level. One reads back the encoded elements and checks raw values such as the unsigned 32-bit at 0x37110024, the pixel representation at 0x00280103 and the pixel data at 0x7FE00010. What is not pinned down is the higher-level path, DerivedSeries.CreateDicom, which takes a Payload, an image index and a DerivedImageInfo and produces the file for one image. That is the function the save service actually relies on. Its mapping from domain values to DICOM text is where mistakes would creep in: UID composition, decimal-string formatting and the enum-to-code-string conversion.

I only need a new fact in the existing test class. No production code changes. I'll reuse the Template() helper for the payload's CommonAttributes and the existing Read and Text helpers to decode the output. The test needs using directives for the DomainObjects, Dicom domain objects and SaveDerivedSeries namespaces, because Payload, DerivedImageInfo, Vector2/Vector3 and the photometric and pixel-representation enums live there.

The test should use distinctive values so each assertion identifies its source. The series UID "1.2.3.4.5" with index 3 should give SOP instance UID "1.2.3.4.5.3" and instance number "3". Series number 901 and description "MPR Axial" should come through. Monochrome2 should become "MONOCHROME2". Pixel spacing (0.5, 0.75) should become "0.5\0.75". The row and column orientation vectors should be joined into six backslash-separated values. The FORId should land in 0x00200052 and the window width in 0x00281051. The pixel bytes should be written unchanged. Fractional and integral numbers together check that the formatting does not pad or round.

One edge case matters: the info carries no slope or intercept, and I expect the template to carry no rescale either. So I assert that 0x00281053 is absent, meaning the writer does not invent a rescale slope when none is given. Whether Template() really lacks that tag still needs a quick look before I rely on it. I leave IsVolumeComplete false and don't assert anything about it for now.